Under Mono, UI tests that answer a file dialog can hang. The dialog opens in a folder remembered from an earlier run, which may no longer exist. If the typed path is then refused, the dialog stays open and the test waits forever instead of failing.

OnFileDialog registers an answer for CommonDialog's nested DialogForm. The answer gets the owning FileDialog through the private "owner" field, types the path into fileNameComboBox and invokes OnClickOpenSaveButton. On Mono, the dialog's starting folder comes from the LastFolder value kept in ~/.mono/mwf_config. A previous test run may have left a temporary folder there that is now deleted. I want the dialog to start in the path's own directory, so I set that value through the internal MWFConfig.SetValue by reflection before the answer runs. Reflection is already how this helper reaches Mono's dialog internals, so this fits.

Even with the right folder, the dialog can still refuse the path, for example when the file is missing, and stay visible. Then the modal loop never returns. So after the Open/Save click, if the form is still Visible, I close it. That cancels the dialog, and the test fails on its assertions instead of hanging.